The navigator that every part of the UI uses to open views has no way to reach the main window itself: the dashboard, the problem list, the protection page and the threats view. It also cannot open Device Control settings, the Device Control request-access screen or the BadUSB settings. Callers that need these views have to go around the navigator, so they miss its hidden-interface handling. These entry points should be reachable through the navigator. They should respect the hidden-interface mode the same way the other views do, with the few stated exceptions.

The navigator already receives a long list of lazily resolved view launchers through its constructor, checks each one with Guard.EnsureArgumentIsNotNull, and stores it in a readonly field. Most of its public methods wrap the launcher call in ShowIfAllowed, which I take to be the helper that drops the request when the interface is hidden. IsShowUserInterface reads the display mode through the lazy _interfaceDisplayModeService on every call, so a mode change takes effect on the next request. The gap is that there are no launchers for the main window, for Device Control or for BadUSB. Without them, the navigator cannot open the dashboard, the problem list, the protection page, the threats list, Device Control settings or request access, or BadUSB settings.

I will inject three more lazy launchers: KesMainWindowViewLauncher, DeviceControlViewLauncher and BadUsb.Service.BadUsbViewLauncher. They follow the same field-plus-Guard pattern as the existing ones, so a missing registration fails at construction. I keep them Lazy, as the other dependencies are, so that building the navigator does not build the main window machinery. That probably matters because the main window launcher likely depends on things that themselves depend on the navigator.

Most of the new methods are one-line forwards wrapped in ShowIfAllowed: the parameterless dashboard, the dashboard with a callback after navigation, the main window, the problem list with an optional GroupId, the protection page, Device Control settings and BadUSB settings. I am not adding a new suppression rule for these. They behave like every other settings view.

Three cases need their own logic. The dashboard overload that takes a ShowViewMode has to honour the KesOpenMainWindow flag. When the interface is hidden and that flag is set, it traces the request and opens the window anyway. When the interface is hidden and the flag is absent, it returns without doing anything. When the interface is visible, it always forwards. ShowIfAllowed cannot express a flag-based override, so this overload reads IsHideUserInterface directly.

The threats view is deliberately opened without any display-mode check, and I will document that on the method so nobody "fixes" it later. Device Control request access is not a suppress-or-show choice at all. With a visible interface it calls ShowRequestAccess, which opens the in-app view. With a hidden interface it calls ShowRequestAccessWindow, which opens a standalone window. A user in hidden mode still needs a way to ask for device access, so dropping the request is not an option.

Other code has to change too. The navigator's interface needs these members declared. The dependency container has to register the three launchers if it does not already. Every other construction site of KesViewNavigator, which is probably test fixtures, needs the new constructor arguments in their new positions. Callers that currently reach the main-window or Device Control launchers directly should move to the navigator; that still needs a look. Tests should pin down the following. Each wrapped method forwards when the interface is shown and does nothing when it is hidden. The ShowViewMode dashboard overload opens the window when the interface is hidden only if KesOpenMainWindow is set, and always when the interface is shown. The threats view opens regardless of mode. Request access picks the in-app view or the standalone window according to the mode. A null launcher is rejected at construction.